The enrolment form for activities still reads and writes its data by pasting values straight into SQL text and by going through the shared recordset connection. It should use parameterized queries, as the check-in and calendar forms now do. Loading the activity list, opening an existing enrolment and saving one must behave exactly as before. The activity list shows its prices in euro. Saving a record that no longer exists is refused with the same message. The entries left are reset only for a new enrolment or when the number of entries changes. The new enrolment's id must be the right one.

Right now `caricaAttivita` fills `lstAttivita` through `VisualizzaElenco`, with `nTabSelezionato` joined into the SELECT. It then walks the items again to turn the price subitem into euro text. `visualizza` fills a `DataSet` through `bNotDatasetEof`, with both `id` and `nTab` joined in. Saving is the heaviest part. For a new enrolment it opens the shared `rs` on all of `tblIscrizioni`, calls `AddNew`, sets the defaults and the form fields, calls `Update`, then `MoveLast`, and reads `id` from whatever row is last. For an existing one it goes through `bRsEOF`, which leaves `rs` on the row to edit.

I want every query in this form to go through `EseguiQueryParametri`, the same way the other forms are being moved. The activity list becomes a loop over the returned rows. Each row adds an item with the description as text, the id as `Tag` and the price as an already formatted euro subitem, so the second pass goes away. One thing I need to check: `VisualizzaElenco` probably cleared the list before filling it, and my loop does not. I should look at the callers of `caricaAttivita`, or clear the list first, so a second call does not add duplicates. `visualizza` only needs the row collection; an empty result exits just as the EOF check did.

For saving, I split the old recordset flow into three steps. First, for an existing id, a parameterized `SELECT id` checks that the enrolment still exists in this `nTab`. If not, the same "Iscrizione non esistente!" message appears, the form resets and the save stops. Second, a new enrolment gets a bare `INSERT` of `dataiscrizione`, `saldato` and `terminata` (today, false, false), and its id comes from `UltimoIDInserito`. That looks sounder than `MoveLast` over an unordered recordset. I still need to confirm that it reads the identity on the same connection the insert used. Third, a single `UPDATE` by id writes every form field. New and edited enrolments then share one path instead of two sets of `rs.Fields` assignments.

The rule about remaining entries has to move into SQL. Before, `nIngressiRimanenti` was reset when the record was new or when the stored `nIngressi` differed from the typed value. I write it as `IIf(nIngressi=@p0, nIngressiRimanenti, @p0)`. The SET clause reads the old `nIngressi`, so an unchanged number keeps the remaining entries. For a freshly inserted row `nIngressi` is NULL, so the comparison is not true, IIf takes the false branch, and the remaining entries get the new number. That covers the "new" case without a flag. The statement uses `@p0` several times and `@p1` twice in the insert, while OleDb binds by position. I have to check that `EseguiQueryParametri` handles repeated names; the check-out query in the other form relies on the same thing.

Types need care as well. The old code assigned `Today`, `dtDal.Value.Date`, `CDbl(lblTotale.Text)` and `cmbAzzeramento.SelectedIndex` to fields; now they are passed as parameter values. `strAttivita` stays a string and `getQuota()` goes in unchanged. The `chiudiConnessione()` call goes away because this path no longer opens `rs`. `AggiungiATotali` still receives `idIscrizione`, which is now set from the insert.

A test should save a new enrolment and check the defaults, the returned id and that the remaining entries equal the number of entries. It should then edit it without changing the number and confirm the remaining entries stay the same, then change the number and confirm they reset. It should also save an enrolment whose row was deleted and expect the refusal. Finally, it should load the activity list twice to catch duplicates and check the euro formatting.